Sorting ShortMessageAudience queries can crash with a null reference when the sorter's append step reports success but hands back no node. A sort with no further "then by" ordering should simply run without it, not throw.

In the two ShortMessageAudience query paths, Sorter.Node.Append<ShortMessageAudience> takes the enumerable by ref and returns a node n and a success flag. We return null only when the flag is false. After that we read n.CurrThenBy straight away. If Append succeeds but leaves n null, which is probably what happens when there is no secondary ordering, that read throws. Nothing checks n, only the flag.

The smallest fix is to check n for null before reading CurrThenBy, at both call sites, which have the same shape. A null n should then act like a missing then-by: skip UpdateQuery and go on with the enm that Append produced. I don't want to treat a null n as failure and return null, because Append already said it succeeded. Changing Append itself could affect other callers, so that still needs a look. A test should cover a sort whose Append gives a null node and check that the query still comes back sorted with no exception.